Running in server mode today only loads the plugins, prints what it found, and exits with 0. It never actually serves anything, so clients have nothing to connect to. Server mode should stay up and serve until its standard input ends, either Enter or end of input, and then shut down cleanly.

At present `runServer` takes no arguments. It initialises customization from the default plugins path, reports the registration state and any plugin warnings, and shuts customization down in the `finally`. After that it returns 0. Nothing is hosted, and the parsed options, such as the data source zip file, never reach it. I want the server's lifetime inside the plugin-loaded window. So I start serving inside the `try`, after the plugins are reported, and return its exit code from there. The `finally` then still calls `ShutdownCustomization` only after serving stops. The startup work goes into a separate `Server.ServerStart` class, constructed with `options.DataSourceZipFile`, rather than growing `Program` itself. That means `runServer` needs the options passed in, and `Main` has to pass them.

An edge case is an empty or missing zip file. In that case the active local profile is used instead of the in-memory one, and that choice belongs to the new class. Tests have to supply standard input now. The existing server-mode test should give empty input so it returns at once, and it should use a data source zip so it doesn't touch the machine's profile. A new test should hold input open, confirm the transfer port accepts connections, then end input and expect 0.